The WCF transports do not share one shape. Some expose StartTransportMessage(message) returning a Task<Message>. Others take a TransactionInfo and return a plain Task, so a one-way send cannot stand in for a request/reply one. They also log at different custom levels (Transporting, Trace). Every transport should accept the same call, return a reply task, and log at one verbose level.

In this two-way client transport, StartTransportMessage takes only the message. It wraps BeginProcessRequest and EndProcessRequest in Task<Message>.Factory.FromAsync with AttachedToParent. Both methods log Transaction.Current at LogLevelEnum.Transporting. The sibling transports that take a TransactionInfo return a plain Task, so the routing code probably has to tell them apart. The fix is to give every transport one signature: Task<Message> StartTransportMessage(Message, TransactionInfo).

Here I add the parameter with a default of null rather than making it required. That way existing callers that pass only a message still compile, and this transport can keep relying on the ambient Transaction.Current. It doesn't use transactionInfo yet. Whether it should flow that transaction instead still needs a look. The Transporting level goes away in favour of Verbose, so every other use of Transporting and Trace has to move too. That includes the initialization code and the one-way transports. I also need to check whether the interface declaration and any mocks must change. A test should pin down two things: the task completes with the reply message, and the method can be called with or without a TransactionInfo.